The PDF report exporters carry small readability problems. There is an unused local for the requested export kind, and a loop variable named `one` hides what each row is. Clean these up so the code reads clearly, without changing any rendered output.

In the Jyotish PDF exporter, `requestedKind` is assigned from `request.Kind` and then, as far as I can tell, never read again. It is noise that suggests the kind drives some branching. I should confirm with a search that nothing later in the method refers to it before I drop it. In the table that renders `adRows`, each row is called `one`, which tells the reader nothing. Renaming it to `adRow` makes the Value and Note cells read naturally. Neither edit changes any call made on the document builder.

This is a behaviour-free cleanup, so I would rather not restructure anything. The sibling exporters have the same sort of leftovers: a `row1` StringBuilder, an `ex2` catch variable, a one-shot `item` container, and interpolated strings with no holes in them. I will tidy those together. No new tests are needed. The existing PDF and plain-text output tests should still pass unchanged, and a build with unused-variable warnings enabled should come out cleaner.